On the AMT 2018 E/EG the event log reads back wrongly once it holds enough events to run past the first block the app reads from the panel. An event that straddles that boundary shows the wrong details, such as the wrong zone or a broken date, while events on either side look fine. The events list and each event's detail screen should show exactly what the panel recorded, however the log is split into blocks. Users rely on this log to see which zone fired and when.

In the protocol code that joins the event log blocks, each block gets a `rawData` buffer of `dataList[i][0] - 0x05` bytes. But `Array.Copy` fills it from offset 4 with only `dataList[i][0] - 0x07` bytes. The last two bytes of every block's buffer stay zero, and then the whole buffer is added to `data` and `index` moves on by its full length. Each block boundary therefore holds two zero bytes where panel data belongs. Any event that spans the boundary is built from partly zeroed bytes, so its zone and date come out wrong. The fix that fits is to copy as many bytes as the buffer holds, `dataList[i][0] - 0x05`. Then the copy length matches the allocation and the offset into `data` stays correct. I still want to confirm that offset 4 plus that count stays inside each received frame, meaning whatever trailer the frame carries is left out and not read past.

The existing test fires only 17 camera zones, which never reaches past the first block, so it cannot catch this. For the AMT 2018 case I want 34 fires, cycling through zones 1 to 17. The comment puts the first block read at 189 bytes, which the 24th event spans. The AMT 8000 path keeps its 17 fires, and it returns right after its current checks.

The new check opens a fired event and records its date from cell 4. It then goes back to the list, taps index 23, and asserts that the zone in cell 2 reads "06" and that the date matches. All the fires happen together, so the dates should be equal. A zeroed split would break both the zone and the date.